The line that builds the path to PrimoShellXML has a stray verbatim "@" in front of the Environment.GetFolderPath call. It does nothing there and makes readers wonder whether it is meant to escape something. This is a small readability cleanup, and the resolved settings file path must stay exactly the same.

Right now PrimoShellXML comes from Path.Combine. The first argument is Environment.GetFolderPath(ApplicationData) joined to the literal @"\PrimoPDF", and the second is @"PrimoShellSet.xml". The "@" in front of Environment is legal C#, but on an identifier it is only the verbatim-identifier escape for reserved words. Environment is not a reserved word, so the symbol is noise, probably confused with the verbatim string prefix. I am dropping only that one character. The string literals keep their "@" prefixes because those are real verbatim strings, and the backslash in @"\PrimoPDF" depends on it.

I am not tidying the manual "\PrimoPDF" concatenation into a separate Path.Combine argument. That is a separate edit and might subtly change the result. The comment about the per-user path being overwritten by concurrent jobs describes behaviour this cleanup does not touch. A test only needs to confirm that PrimoShellXML resolves to the same ApplicationData\PrimoPDF\PrimoShellSet.xml path as before.